The game test classes (bus/train, party, garden, restaurant and others) each carry their own copy of the same plumbing. Every one boots to home, sets the debugger difficulty, loads the level and waits for the opening voice-over. Every one also has its own press-drag-release sequence, its own count of logged sounds and its own steps for tapping Yes or No on the keep-playing pop-up. The copies have already started to drift apart, and each new game test adds another. I want that plumbing to live in one shared place, with each test file keeping only what is specific to its game and the tests behaving exactly as they do now.

In the bus/train tests, Load does a fixed sequence. It turns off the server, makes a new device, boots to home, clears Debug.Lines, sets PMDebugger.difficultyToLoad and loads "GameOnABusOrTrain". It then polls for up to 10 seconds for the game object, its VEHICLE and the round's start voice-over. Drop works out screen points with Camera.main, sets the mouse down, presses the tk2dUIItem, moves, steps twice, lifts and releases. Said counts lines containing "sound: " plus the name. Answering the pop-up taps yesBtn and waits for popUp to clear, or taps noBtn and waits for GameHub. The party, garden and restaurant tests repeat nearly the same lines, changing the level name, the readiness condition, the drag target and how sounds are counted.

The cause is plain copy-and-paste. Nothing shared covered these steps, so each test file grew its own. They already differ in small ways. Bus/train's Said matches "sound: " plus the name, while party and garden match a "VO/" line containing the name plus "en". Party's RoundEnds also watches for a change of difficulty. I want one implementation of each step in Harness, so that a fix to input timing or loading reaches every game.

For loading, I will make a generic helper that takes the game type, the level name, the difficulty and a predicate on the found game. The helper does the boot and clear steps, finds the object, and runs the predicate only once the object exists. The readiness conditions differ too much to fold into one rule. Bus/train picks its voice-over by the game's currentDifficulty, while garden uses the difficulty it was asked for. A lambda handles both. Bus/train still calls its own Shown(game) afterwards, so that check stays in the test file.

For dragging, the callers want two kinds of target. Bus/train and restaurant pass a component, or null to let go where the item already is. Party and garden pass a screen point: party with its null-to-zero rule, garden shifted 100 below the drop point. So I will provide both a component form and a screen-point form. In the component form, null has to mean "release at the starting point", as the old Drop did. The step count and the Press/Release order must match the old sequence exactly, because these games check state between steps. Restaurant's extra settling time and party's wait for canGrab stay in their own files.

Counting needs two helpers, because the two match rules really are different. One matches a raw "sound: " line and the other matches a VO path ending in "en". Merging them would change what the assertions count. Answering the pop-up takes the game and a yes/no flag. Yes should wait for popUp to go away, and No should wait for the hub to load, with the same limits as before: 2 and 3 seconds. Bus/train's own Play keeps its 20-second round-end wait, since it also re-checks Shown. Party switches to a shared round-end wait with its 15 seconds, and it still needs the difficulty check. Other test files probably hold the same copies and should move over too.

No new tests are needed. The measure is that every existing fact still passes with identical assertions. That covers voice-over counts of exactly 1 or 2, positions snapping back after a drop onto nothing, and No on the pop-up returning to GameHub. If a count moves or a drag stops landing, the shared helper has drifted from the old behaviour.